Search and selection routines across the presentation forms each name their "match found" boolean differently, with names like xsw, ist or IsvaroRecorrio. The names are cryptic and inconsistent. A single descriptive name should be used everywhere so the loops read clearly and are easier to maintain.

In this help form's selection handler, a local bool called xsw starts as false. The handler walks LstTabla looking for the entry whose id_nivel_educativo equals the id in the current row of dgvRegistros. On a match it adds that entry to xlstTabla, sets the flag and breaks. Afterwards, if the flag is set, it marks IsRegistroPasado and invokes ParametroDelegado. The name xsw says nothing about what the flag means. The other forms have the same pattern under different names: ist in the trabajador lookup and IsvaroRecorrio in the document search. So I'm settling on one name, IsEncontrado, which fits the Spanish "Is..." style the code already uses, as in IsRegistroPasado.

This is a rename of a local variable only, with no change in behavior. I need to update every use inside the method, both the assignment in the loop and the check afterwards, so it still compiles. The same rename goes into the other forms that use this pattern. Nothing new needs a test. Existing behavior should stay the same: selecting a row still passes that one entry to the delegate exactly once.